The helper in the company settings page that switches the interface culture has a misspelled name, and its parameter is misspelled too. This makes the code harder to read and to search for. The method and its parameter should have clear, correctly spelled names. Nothing should change in how the page behaves when a language is picked or when an edit is cancelled.

The private method LaungChange(string cLung) sets the culture. A null code, or one shorter than 4 characters, becomes en-IN. It then builds a CultureInfo, applies it to the current thread's CurrentCulture and CurrentUICulture, and also sets the process-wide defaults. If an unknown code makes CultureInfo throw, the catch shows the error as a toast. Two places call it: the language-change handler, which passes bindRow.USE_LANGUAGE, and the cancel path, which passes bindRow.USE_LANGUAGE ?? "en-IN". The names "Laung" and "cLung" look like misspellings of "Language" and "cLang", so I will rename the method to LanguageChange and the parameter to cLang.

This is a pure rename, so the fallback check, the culture assignments and the exception handling stay exactly as they are. The method is private, so the only callers should be the two in this page, and both get updated. I still want to search the project in case a Razor markup part of the page refers to LaungChange by name. No new test is really needed. A build that compiles, plus a quick check that picking a language and pressing cancel still switch the culture, is enough.